We can monitor network interfaces but have no counter for how much memory and CPU a particular service uses on a host. Operators need to configure a counter that picks processes by a command-line pattern and reports the total resource use of every matching process. The total must follow processes as they start and stop. It must drop back to zero once they exit. A bad property name should be rejected when the counter is set up, not fail silently later.

The test class already covers the network interface counter by building it through the Initialized helper and checking that it throws ArgumentException for an unknown interface. I am adding a ServiceResourceUsageCounter configured with two properties, "processMatch" and "counterName". The first is a pattern matched against the process command line. The second names the per-process value to sum, such as WorkingSet or PercentProcessorTime. Matching on the command line, rather than on the process name, lets several instances of one binary be told apart. An unknown counterName has to raise CounterInitializationException at setup time, so misconfiguration shows up at once.

The hard part is timing. Process start and stop events probably arrive about every 10 seconds, and process data is queried again about every 9.5 seconds. A test that reads the value right after starting or killing a process would be flaky. I am adding an Eventually helper that polls every 500 ms and gives up after 40 seconds, which covers several of those cycles.

For the test I start "sleep" with a random fractional argument. The escaped pattern then matches only that one process and not any other sleep running on the machine. The memory total has to become positive. The CPU value only has to be non-negative, because a sleeping process may use no CPU. After Kill and WaitForExit, memory has to return to 0, which shows that exited processes leave the sum. The test assumes a Unix-like host where "sleep" is available.